When a saved record is opened, setting its tax rate category makes the screen stop counting as loading too early. The amount boxes filled after that point then trigger their own recomputes, which can change the effective tax rate shown. Loading a record should leave those values as loaded.

Right now cboTaxRateCategory_TextChanged marks the form dirty, clears the ErrorProvider, sets blnLoadForm to True, runs gf_DGVCompute and then sets blnLoadForm to False unconditionally. The True is there so that guarded handlers fired by the grid and combo updates skip their reload. The trouble is the unconditional False. The record load (gf_RetrieveRecord, going by the comment) probably sets the tax rate partway through with blnLoadForm already True. This handler then resets the flag, so handlers on later fields such as txtDeferTax no longer see a load and recompute, which can change lblEffectiveTaxRate.

I'll save the incoming value of blnLoadForm in a local and restore it after the compute, so nested calls can't drop an outer load state. Clearing it inside the loader afterwards would be more fragile. Both the dirty marking and the flag raised around the compute stay as they are. The test sets the combo to "Standard", then txtDeferTax to "2400", and checks that lblEffectiveTaxRate is unchanged. That relies on a fresh form probably still counting as loading, which needs a look.